The project classes in QuameTix.Projects still send their error logging through DrabeTix.WriteError. Error logging is meant to go through the session log instead, so failures in data-grid handling, pre-XBL actions and the change-of-value and ask-value line builders should end up in the same log as the rest of the session. The goal is a consistent error-reporting path across all project files. The messages, the arguments and each method's behaviour on failure should stay as they are.

In this file every catch block logs through DrabeTix.WriteError. Some pass only the exception. One passes a "ParseChangeOfValue " prefix with the offending line plus the exception. Others pass a message string such as "Unable to CreateUpdateValueLine: " plus e.Message. After logging, each catch block but one does its own fallback: it returns false with an error message, sets id and value to -1, returns an empty string, or returns a two-element array of empty strings. The need is to move all of this logging onto SessionLog so it lands in the session's log rather than the older DrabeTix route.

I am only changing the receiver of each call, so the same overloads must exist on SessionLog. Those are the exception-only form, the string-plus-exception form and the plain string form. The sibling project files also use a string-plus-int form (passing 0), so SessionLog needs that too. I should confirm all four signatures exist before touching call sites. I am not wrapping or redirecting DrabeTix, because the other project classes are being switched the same way and a direct call keeps them uniform. Any remaining DrabeTix.WriteError callers elsewhere still need a look, to decide whether DrabeTix can drop its method.

Nothing about the return values should move. A test should force each failure path, such as an unparsable change-of-value line, and pin that id and value come back as -1, that the line builders return "" or { "", "" }, and that the entry appears in the session log with the same message text.